The text screen dump that describes the running game leaves out much of what a player actually sees. It names the scene, lists objects and gives each team's troop count and centre, but it does not say which map layout and environment were generated, what the roads look like, which sprite a tower shows or whether it is mirrored, where a spell's area effect has landed, or whether troops are fighting, frozen or under an attack buff. Checks written against this dump cannot tell these situations apart. The dump should report all of them.

Screen() currently writes the scene name, then walks Engine.ActiveObjects(). Troops are set aside into a dictionary keyed by team that keeps only their positions. Every other object that has something to show gets a line of parts: its image sprite with fill and alpha, node or tower ownership, strength and shielding, and mana for players. At the end each team gets one line with its troop count and average x/z position. Everything the generated map chose, and every state a troop can be in, is missing.

For the map, I look up "MapGenerator" by name and, when it exists, read its nodeStructures and environments. I report the active one of each, found with First(activeSelf). Scenes without a generator, such as menus, must keep working, so the whole block sits behind a null check. For roads I do not walk every road. MapGenerator gives all roads of a structure the same sprite, so I read the SpriteRenderer found by going three levels down through the first child of the active structure and print its sprite name. If that sprite is null, the line is skipped. I still need to confirm that this child path holds for every structure prefab.

Tower looks come from the SpriteRenderer on the node object. I append the sprite name, and "flipped" when flipX is set, only when isTower is true. Plain nodes keep their current text. The renderer is fetched for every object but used only for towers. That relies on towers always having one, which I should check.

Spell area effects are the subtle case. Elsewhere, effects and highlights now become placeholder images named after the spell rather than bare objects, so an effect already shows up through the image part. What is missing is where it lies. An area spell's effect carries a trigger of its radius, so "has an Image and a SphereCollider" picks out exactly those objects. For them I append "at" with the x and z position, using the same Number formatting as the troop centres. This follows from the scene-building change: without the Image, the effect would not appear in the dump at all.

For troops, the dictionary needs to keep the TroopsController rather than just the position, since I now need more than location. The centre is computed the same way from transform.position. I count troops whose Animator has the "Attacking" bool set as fighting, and troops with frozen set as frozen. Each clause is appended only when its count is above zero, so a calm team's line keeps its old form. Attack buffs are inferred from attackValue: a troop's own attack is 1, and the buff resets it to that value when it ends. So anything above 1 counts as buffed. I group the buffed troops by value, because stacked or different buffs could give different values, and print a count per value. The newline then moves to after these clauses.

A test should pin down several outputs. It should check the map and roads lines when a generator exists, and that both are absent when it does not. It should cover a tower line with and without "flipped", and that a plain node gets no sprite suffix. It should check the "at" position for an area spell effect, and that a spell icon without a collider gets none. For troops, it should check a troop line with fighting and frozen counts, that those clauses are missing when the counts are zero, and that buffed troops with two different attack values produce two separate "with attack" clauses.